Building a Jock enemy (the Enemy with its box collider, enemy colliders, Jock type and counting in the enemy total) and building a level's in-game UI root (UIManager holding a WorldProgressBar) are each written out by hand in several places. That includes the boss level, the crystal-wave Jock, the Gunner and the per-level enemy parts. Tests build the UI through a separate LevelUI helper. These copies can drift apart. I want one shared way to build each, used by boot code and tests alike.

Right now the crystal Jock prefab and the Gunner prefab each add Enemy, BoxCollider and EnemyColliders by hand, set `_enemyType` to Jock and set `countInEnemyTotal`. The boss level scene and the level enemy-parts hook each create a "UIManager" GameObject with a "WorldProgressBar" ProgressBar under it. The boss scene does this through `Child<ProgressBar>`, and the enemy-parts hook does it with a manual `SetParent(ui.transform, false)`. The tests call `LevelUI.Build()` instead. Enemy spawners look up the WorldProgressBar under the UIManager when they wake, so every copy has to match exactly. That is why I want a single source.

My plan is to put both builders on the partial `Boot` class. One is a private `NewJock(name)` that returns the Enemy, so the Gunner can keep adding head, gun and card on top of it. The other is a public `BuildLevelUI()` that returns the UIManager, so the enemy-parts hook can still parent it to the level, and so tests can call it. The tests then switch from `LevelUI.Build()` to `Boot.BuildLevelUI()`. `LevelUI` probably goes away or needs a look. Tests already cover spawning with this UI, so they should keep passing. They should pin down that spawners find the progress bar and that Jocks still count toward the enemy total.